When the thread list is reloaded, for example by toggling whether ignored threads are shown, a page request that was still in flight for the old list can answer late. Its threads get appended to the new list, which then shows stale or duplicate entries. A late answer for a replaced list should be ignored.

Right now the paging code sets _requestRunning and starts a GetThreads with the current data.Length as the offset. The success callback always sets _eod from the result, appends any threads with AddData and updates state. The failure callback always clears _requestRunning. Nothing ties the callback to the list that started the request. So if SetData replaces the list while a page is pending, the old page lands on the new list, and it can also overwrite _eod and the request flag for the new list.

My fix is to capture the data reference before the request starts. Both callbacks return early when data is no longer that same reference, which means the request belongs to the old list. I check reference identity rather than the length, because a reload can produce a list of the same size. Dropping the stale failure as well keeps it from clearing a flag that a newer request probably owns. The user search list has the same problem and gets the same guard.

For the test, I queue a normal page and then a delayed one. Toggling ignored twice starts a reload while the delayed page is still pending. After waiting past the delay, the test should still show exactly 3 ThreadItems.